Menu code sets AE text layers by calling FindTextLayer directly on button and text-field widgets such as MoveSequenceButton_GrayMarker's Button, LoopPushMarkerButton and the PV text fields. This includes the tournament banner's MAPMES__TEXT remaining-day label. The widgets should no longer be used this way: text-layer lookup should go through each widget's underlying AE player. The menus must then build again, and every label must keep showing the same text.

In this file, the tournament buttons set their remaining-day label through the widget itself. The two MoveSequenceButton_GrayMarker cases use button.Button.FindTextLayer("MAPMES__TEXT"), one for JOINED and one for NONE or OUT_OF_QUALIFY. The out-of-hours button, whose push shows "受付時間外です", uses button.FindTextLayer. Widget-level text lookup is being retired in favour of going through the aePlayer each widget exposes, and that is probably also the cause of any build break. Each of these calls becomes aePlayer.FindTextLayer(...), keeping the same layer name and the same data.Schedule.RemainDay value.

I could put a forwarding FindTextLayer back on the widget base class, but that would keep two lookup paths alive. Going through aePlayer is more explicit and matches what the other menu files need: the PV password and group-key fields, the ticket purchase buttons, the config license and age buttons, the item text field, and the re-enter button. Some of those files also pick up priority-enum renames, which I still need to check compile. The lookup behaviour should not change, so a null return behaves as before: no null check here, and one is needed only where one existed. A test should show that each tournament button state still displays RemainDay in MAPMES__TEXT and that the ticket buttons still show the gold price.